The arena management screen is cluttered with casts that add nothing: the stall and shop counts, the last-match and average attendance figures for a stand, and the save button's label are all explicitly converted to types they probably already have. This noise makes the code harder to read and can hide real type mismatches if the arena accessors change later. I want these conversions gone. The screen must behave exactly as it does now: the same counts in the spinners, the same attendance numbers, and the same choice between enlarging a stand and building a new one.

Right now the arena controller fills `numericUpDown_Buvettes` and `numericUpDown_Boutiques` from `salle.getNbBuvettes()` and `salle.getNbBoutiques()` with an `(int)` cast on each. It does the same when it reads `getAffluenceTribune` and `getAffluenceMoyenneTribune` into the local `affluenceDernierMatch` and `affluenceMoyenne`. The works-saving path also wraps `boutonSauvegarderTravaux.buttonText.text` in a `(string)` cast before calling `ToUpper()` and comparing it with the localized "SAVE" text. If the arena getters return `int` and the button text is already a string, none of these casts do anything. They only suggest a conversion that isn't there.

I'll drop the casts instead of, say, changing the local variable types. The locals are meant to be `int` and the spinners take the values as they are. Before I do, I need to check the declarations of the `salle` getters to confirm they return `int`. If any of them returns a wider or floating type, taking the cast away stops the assignment to an `int` local from compiling, or changes what the spinner receives. In that case the getter's signature is the thing to settle, and that probably belongs with the related changes elsewhere. The `.text` property should be checked the same way. If it is a string, the comparison is the same as before: upper-casing both sides and comparing with `==`.

A behaviour test should pin down three things. The spinners show the arena's stall and shop counts unchanged. The attendance labels show the same last-match and average numbers for a chosen stand. A save request still takes the enlargement path when the button reads the localized save text and the construction path otherwise. Beyond that, a clean compile is the main check that the types line up.